The Cancel button's click handler in this dialog has a generic, meaningless name that doesn't say which control it belongs to. It should have a name that clearly ties it to the cancel button, so the form's code is easier to read and maintain.

Right now the dialog's cancelButton is wired to a handler called button3_Click. That handler sets base.DialogResult to DialogResult.Cancel and calls Close(). The name probably comes from a default designer name the control had before it was renamed to cancelButton. It tells a reader nothing, and it's easy to confuse with other numbered handlers. I'll rename the method to cancelButton_Click to match the control field, which is the usual convention for event handlers.

This is a pure rename, so the handler body stays exactly the same. The only other place that has to change is the subscription in the initialization code, cancelButton.Click += button3_Click, which must point at the new name or the build breaks. I still need to check the rest of the project for any other reference to button3_Click, though I expect none. Cancel behaviour should be unchanged, including CancelButton = cancelButton for the Escape key. A test only needs to confirm that clicking Cancel still closes the dialog with DialogResult.Cancel.